The first-unit selection screen's view controller is hard to read and maintain. Its local variables carry placeholder names like num, num2, array2, component, component4 and gameObject2, so a reader has to trace every use to work out what a value means: an animation wave, an arrow offset, a swipe distance, or which of the three units a reference points to. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is. The rotation and tap logic is fiddly, and clear names make mistakes there easier to spot.

This controller animates a tilting bar and two bouncing arrows. It handles tap and flick input and rotates three unit objects, left, right and centre, around a carousel. The logic is fine. The locals are the problem. The bar and arrow animations both compute a half-sine into `num` and lerp it into `z` or `num2`. The input handler measures `num`, `num2` and `num3` against `tapLength` and `flickLength`. The rotation method indexes a Dir table called `array2` with a row called `num`, and hands results to `component2`, `component3` and `component4`. None of these names tells you what the value is.

I'm going to rename and leave everything else alone. The half-sine result becomes `wave` in both animation blocks, and the arrow displacement becomes `offset`. In the input handler the tap distance becomes `distance`, and the flick deltas become `moveY` and `moveX`. That turns the condition into `moveY > moveX || moveX < this.flickLength`, which now reads as "vertical swipe or too short". In the rotation method the Dir table becomes `targetDirs` and its row index becomes `row`. The three controllers become `leftUnit`, `rightUnit` and `centerUnit`, and the per-background loop variables become `bgObj` and `bg`. In ChangeFinish the temporary in both branches becomes `oldCenter`, the local array becomes `unitObjs`, and the loop pair becomes `bg` and `unit`. OkMessage's `component` also becomes `centerUnit`.

A few other approaches are tempting and I'm setting them aside. I could replace the `0.0174532924f` factor with `Mathf.Deg2Rad`. I could pull the repeated half-sine into a helper. I could fix the misspelled `rihtArrowObj` field. Each of these is arguably worth doing, but the field is serialized and may be wired in the scene. A constant swap can also change floating-point results in principle. Keeping this pass to pure local renames means it can be reviewed by reading alone, and each change is scoped to a single method body. The existing comments already explain the sine shape and the table layout. Having the new names match those comments is the real win.

There are a few edge cases to watch even in a rename. In ChangeFinish I'm declaring `oldCenter` separately in the `if` and `else` branches. That is legal because each lives in its own block scope. In the rotation method, `centerUnit` is captured near the delegate that calls `this.ChangeFinish(isLeft)`. That delegate captures `isLeft`, not the renamed local, so the closure is unaffected. I have to make sure no new name shadows a field. Names like `centerUnit` and `leftUnit` don't collide with `centerUnitObj` or `leftUnitObj`, but I should still give the class fields a quick check for anything similarly named. OkMessage and the rotation method both use `centerUnit`, but they are separate methods, so there is no conflict.

The same cleanup is going into sibling files. SlateController gets `ease` and named instantiated objects. UnitDetailViewDelegate gets `viewObj`. MenuHomeViewController gets `topView` and `leavingCoop`. Naming should stay consistent across these files, for example `bg` and `unit` for controller handles and `...Obj` for GameObjects. Nothing outside the method bodies changes, so there should be no callers to update.

Verification is mostly a compile and a behavioural spot check. After the change the project should build with no new warnings about unused or shadowed locals. A test, or a manual pass on the screen, should confirm four things. The bar still tilts out to -7 and back over `animationTime`. The arrows still spread symmetrically by up to `arrowMoveLen`. A short, close touch on a side unit still counts as a tap, and a horizontal swipe at least `flickLength` long still flicks. After a left or right rotation, the centre reference and the detail panel still show the unit that visually landed in the middle, and confirming selects that unit's Attr.